The tests log a company in through a throwaway session page that is never committed, so they depend on a file nobody else has. They should log in the way a real company does, through the home page's company login, so they run anywhere and exercise the real path.

Right now LogInCompany fetches /zz_throwaway_session.aspx with the cid, which plants the session directly. Its own comment calls it temporary until it points at the home page's company login. That page is not committed, so the tests only pass on a machine that has it. The real login posts type "com" with a username and password to /index/RedIndex.aspx. For that to work, the company needs a row in Ixrovel_Company_Account. I insert one through Site.Sql: ComId set to the cid, a username derived from the cid so every test company gets its own, and the password stored as upper(md5('pw')). That storage format probably matches how the login compares passwords, and I still need to check it.

One catch: after a successful login, the page probably alerts and redirects through the alert helper. That helper writes the redirect script but then keeps rendering the rest of the page, so the response after a redirect is not clean. I make that helper end the response once it has written a page-address redirect. The tests should then confirm that pages requiring a company session accept the logged-in company.